The web-service result reader has some confusing local names and a little redundant code. The table fetched in Read and GetValue is called "driveTable", though it holds the "object" result rows and has nothing to do with drives. The XmlDocument that SetResultXml parses the result into is called "loggingDoc", though it does no logging. GetOrdinal compares a boolean with true, and GetDataTable puts its return value in a temporary it never uses otherwise. I want these cleaned up so the code reads as what it does, with no change at all in behaviour.

The reader keeps the parsed web-service result in dataCache and pulls rows from its "object" table through GetDataTable. Read and GetValue each keep that table in a local named driveTable. Read returns false when the table is null and otherwise advances currentRowIndex and compares it against Rows.Count. GetValue returns the cell only when the field index is not -1, the table exists and has rows, and the index is within range. SetResultXml loads the string into an XmlDocument named loggingDoc with a null XmlResolver, then selects the ResultSetHierarchy node. Neither name fits what the object holds, and a reader looking for a drive concept or a logging side effect is sent the wrong way.

This is a naming and tidiness problem, not a logic problem. I'll rename driveTable to dataTable in both methods. That matches the name GetDataTable already uses for its own temporary, so one concept has one name across the class. loggingDoc becomes resultDocument, because it is the parsed result XML. GetOrdinal's "ContainsKey(fieldName) == true" becomes a plain ContainsKey check. GetDataTable returns dataCache.Tables["object"] directly instead of assigning it and then returning it.

I also thought about folding GetOrdinal into a single TryGetValue lookup. That would change the shape of the code rather than only its readability, so I'll leave it for another change. Caching the table in a field instead of calling GetDataTable each time would also touch behaviour around Dispose and SetResultXml, where the table is meant to go back to null. Plain renames are the lowest-risk option.

Every condition has to stay as it is. That covers the -1 fallback for unknown names, the null check before Rows.Count, the early null return in GetDataTable, the XmlException handling and the trace messages. The new local names must not clash with anything already in those method scopes. dataTable is currently the name of GetDataTable's own temporary, but that temporary goes away and only locals in the other methods take the name. All the renamed identifiers are method locals, so nothing outside this file can depend on them.

Existing tests should pass unchanged, and that is the real check. If coverage is thin, a few cases would pin behaviour down. GetOrdinal should return -1 for an unknown name, and GetValue should return null for that -1. Read should return false before SetResultXml loads a result and keep returning false once it passes the last row. SetResultXml should still populate the "object" table from a ResultSetHierarchy document.